Two behaviours of scroll capture need guarding. When a fixed header is rescaled for a narrower body, any transparent header pixels currently pull the blended colour towards black. Partially covered pixels should keep their true colour and carry reduced alpha instead. Separately, a manually scrolled page that is mostly blank, with only a few lines of text, should still be placed correctly against the previous frame. Both are easy to regress, so each should be covered by a test that shows the expected result.

In FixedRegionsCropAndWrapABody the header is fully opaque, so shrinking a 40-wide header to the 20-wide narrow body only ever blends opaque pixels. Under that input, blending straight colour channels and blending with alpha weighting give the same answer, and the test cannot tell them apart. I make every other pixel in the first 10 header rows fully transparent by clearing those four-byte spans. Each output pixel at width 20 then covers one opaque source pixel and one transparent one. A correct, alpha-weighted blend leaves the colour at 10, 20, 30 with alpha around half, which the assertion expects as 128. A naive per-channel average would darken the colour to roughly half those values. Body and footer pixels stay opaque, so their assertions do not change. I still need to confirm that Wrap already weights by alpha and rounds alpha to 128. If it does not, this test will show it.

For ManualScrollFrame.Locate, the existing cases are all dense noise, which is the easy case for matching. A mostly white page has large regions that match at almost any offset. A matcher that relies on texture or variance could then return no match, or the wrong shift. I build a 400-row white image where only rows with y % 100 strictly between 60 and 64 carry noise-derived red values. From it I take frames at rows 0 and 50, both 200 tall.

The overlap contains only a couple of those thin bands, and the test should require an exact placement: Match(50, 1) with the same 48 argument the other calls use. Whether the current Locate handles this still needs a look. The existing null cases for unrelated and too-small frames must keep passing alongside it.